The main window no longer builds. Several ribbon and command-line commands (QUEBRAR, ALINHAR, ALONGAR, AGRUPAR, EDITARMATRIZ, MATRIZASSOC, PLANTASDOSPAVIMENTOS, TRAVAR CAMADA and MUDARPARACAMADA) are dispatched to entry points that the window's partial files do not provide, so the app cannot be started at all. Each of these commands should run again from the ribbon and the command line, with the same prompts, command-line prefix and history entries as the other interactive commands. TRAVAR CAMADA should lock the layers of the selected objects, asking for a selection first if none exists.

The main window's command switch maps each AppCommand to a handler. Most cases call something that exists. Simple picks go through PedirSelecaoEntao, as JUNTAR does with JuntarEmPolilinha. Prompt-driven commands go through ExecutarComandoInterativo, which takes the command's upper-case name and an async body that receives the prompt context; PLOTAR uses it that way. A handful of cases call wrappers instead: IniciarQuebrar, IniciarAlinhar, IniciarAlongar, Agrupar, EditarMatriz, MatrizAssociativaCmd, GerarPlantasDosPavimentos, TravarCamadaDoObjeto and MudarParaCamadaDe. As far as I can tell, none of the partials defines these, so the switch does not compile.

The bodies themselves are probably there, written to the ExecutarComandoInterativo shape: QuebrarCommand, AlinharCommand, AlongarCommand, CriarGrupo, ExecutarEditarMatrizAsync, ExecutarMatrizAssociativaAsync, PlantasDosPavimentosCommand and MudarObjetosDeCamada. For locking, TravarCamadasDasSelecionadas probably takes a selection. I still need to confirm each one's signature against the delegate that ExecutarComandoInterativo and PedirSelecaoEntao expect. The wrappers the switch calls were most likely meant to be one-line calls into those helpers.

I could write the nine missing wrappers, one line each. That would add a layer of indirection that carries no logic, and it would hide the command name a second time inside each wrapper. Putting the call directly in the switch keeps the name passed to ExecutarComandoInterativo next to the AppCommand it serves, which is how JUNTAR and the other working cases already read. So I call the helpers in place, with names matching the command-line spelling: QUEBRAR, ALINHAR, ALONGAR, AGRUPAR, EDITARMATRIZ, MATRIZASSOC, PLANTASDOSPAVIMENTOS and MUDARPARACAMADA. The lock command goes through PedirSelecaoEntao as "TRAVAR CAMADA".

That last case changes behaviour a little. The old name suggests a single object pick. Going through PedirSelecaoEntao means it acts on the current selection, or asks for one, and then locks every layer involved. That also handles several layers at once. DestravarCamadaPeloClique stays as it is. Unlocking by clicking can't use a normal selection anyway, since objects on a locked layer are probably not selectable.

The same build break has knock-on fixes elsewhere. CopiarComBase has to call ComandoCopiarBase, which is the name the body actually has. CommandRegistry.Listar should give its tuple the element names Comando and Apelidos so callers can use them. The new partial holding Registrar, the licence gate, PodeModelar, AlterarModelo and RegerarPlanta fills in members other files call but nothing defined. The plot partial supplies Plotar, AbrirPlotagem and the related click handlers. I should also check that no stale references to the old wrapper names remain, for example in XAML click handlers.

Beyond a clean build, a test should go through CommandRegistry.Listar and confirm that every AppCommand dispatches without throwing when no drawing is open, ending with a message rather than a crash. For the interactive commands, it should check that the prompt prefix and the history line carry the expected upper-case name. For TRAVAR CAMADA, it should check that a preselected set of objects on two layers leaves both layers locked, and that with nothing selected the user is asked to select first.